In the jump-down and jump-up branches of PathControl, the value returned by GetNextPointCurve is stored in a local named `nextP`. The name reads like a single next point, but the value is passed to jumpAss.DoJump as the curve for the jump. It sits right next to `next`, which really is one point, so the two are easy to confuse. Rename the local in both branches so it clearly means curve data. Behaviour must not change.

In both jump branches, the `else` path asks `LevelLifeTime.Instance.levelCtrl.characterControl.pathFinding.CalAss.GetNextPointCurve(next)` for a curve. It stores the result in `nextP` and hands it to `jumpAss.DoJump` with `cc.playerTrans`, `mt` and `OnMoveEnd`. The other path is a straight DOMove tween to `next`. With `next` and `nextP` side by side, a reader could think `nextP` is just another target position. It is really what drives the curved jump. I'm renaming it to `curvePoints` in both places. That matches what the method name suggests it returns, probably a set of points along the arc.

This is a rename only. Each variable is local to its `else` block, so the two renames don't clash with each other or with `next`. Nothing else in the file refers to them. I'm not changing the call arguments, the `twe` handling, or the comment saying the curved jump calls OnMoveEnd itself. There is no logic to test. The check is that the file still compiles and that both the jump-down and jump-up curved paths still move the player and finish through OnMoveEnd as they do now.